In the handler-naming code, the variable that holds the target type's eligible event handlers is called `fromXmlType`. The name suggests the handlers come from XML. They actually come from `FindEligibleHandlers`. The misleading name makes the handler-matching logic harder to follow and should describe what the collection really holds.

When the code builds a new `MethodValue` for an action, it asks `targetType.FindEligibleHandlers` for the methods that could serve as handlers for `sourceType.TypeDefinition`. It falls back to an empty `IMethodInfo` sequence when that returns null. It then filters that sequence by `CliName` to find existing variants, so an existing handler of the same name can keep its selector. The local holding that result is named `fromXmlType`, which says nothing about eligibility and hints at an XML origin the expression does not show. I'll rename it to `eligibleHandlers` to match the call that produces it.

This is purely a rename. The null fallback, the `CliName` filter and the later selector logic stay the same, and the only other use is the `Where` on the next line. This fits the other renames of vague locals and fields going on alongside it. No behavioural test is needed beyond the existing ones still passing.